The generated message classes for Salesforce anomaly history requests and responses no longer fit the field-definition API. Each field descriptor passes its numeric field id with an explicit unsigned cast. That form is at odds with how the descriptor now takes ids, and sibling message classes are being brought in line with it. These classes should build and describe their fields in the same plain form as the rest of the contract, with every field keeping its name, type, id and list or enum flags. Otherwise lookups and full-field enumeration for these messages drift from the others.

Both SalesforceAnomalyHistoryReq and SalesforceAnomalyHistoryResp describe their fields two ways. One is a lookup that switches on fieldId % 10 and then checks the exact id. The other is getAllFields, which builds a list of XmlManagedMsg.Fdef. Every Fdef is built with a name, a PrimitiveType, the numeric id written as (uint)12335291 and so on, and two booleans. From their use these look like "is a list" (alerts) and "is an enum" (opType). The request carries opType, jobId, alerts and association. The response carries only alerts.

The explicit (uint) cast is the odd one out. Related contract classes that change with this one drop the U suffix on their ids as well, so I take it that the Fdef id parameter is probably no longer uint and is most likely a signed int. C# has no implicit conversion from uint to int. If that reading is right, a (uint) cast here stops compilation. Even if it still compiled through some overload, it would keep these classes out of step with the others. The literals are all well under int.MaxValue, the largest here being 13163649, so writing them bare loses nothing and needs no cast of another kind.

I could also swap the cast for (int), or keep a uint overload on Fdef to keep old callers going. Both add noise or a second entry point to an API the rest of the contract is moving off. Plain literals match the pattern the sibling classes now use. That keeps these generated classes regular and easy to compare against one another. So the only edit I make is dropping the cast. Every name, PrimitiveType value, id and boolean flag stays as it is. The switch cases and the equality checks against fieldId stay too.

The lookup and getAllFields each keep their own copy of the same descriptors, so I have to edit both in each class and keep them matching. Missing one would give a lookup result that differs from the enumerated list. The ordering inside getAllFields stays as it is, jobId first in the request, since callers may depend on it. One thing I'll check rather than assume is the type names. A sibling class moves pdbSize from UInt64 to Long, and others rename StringEnum and IW_ENUM to Enum. This file still uses @Enum, @UInt64 and @List, so I need to confirm that @UInt64 still resolves in XmlManagedMsg.PrimitiveType before I call jobId done. That check is separate from the cast and doesn't change what I do here.

Elsewhere, the other generated contract classes that build Fdef with (uint) casts or U-suffixed ids probably need the same treatment. That should be found by searching the project, not assumed from the few files I know about. Any hand-written code that calls the Fdef constructor, or reads its id back as uint, also needs a look.

A test should build both messages and check that, for each known id, the lookup returns a descriptor with the right name, type, id and flags. It should return null for an id that shares a remainder but doesn't match, for example one ending in 1 other than 12335291. It should also check that getAllFields returns the same set in the current order: four entries for the request and one for the response. That pins down that dropping the cast changed no descriptor values.